Some local variables in the designer code still have placeholder names that say nothing about their purpose. In the connection-string editor, the ADODB connection handed to the Data Link dialog is called `obj`. In the composite-table field sync loop, the "already mapped" marker is called `flag`. The business-logic form code has the same problem with `a1` and `a2`. Readers have to trace each variable to learn what it holds. I want these renamed to descriptive names, with behaviour exactly unchanged, so the code is easier to follow and maintain.

In the connection-string editing path, a variable declared as `object obj = null` receives a new `ADODB.ConnectionClass`. It is cast to `IConnection` so the connection string can be set, and then passed by reference to `dataSourceLocator.PromptEdit`. This happens twice: once in the normal try, and again in the catch after `ConnectionString` is cleared. The name hides that this is the ADO connection the dialog edits. In the composite-table code, `bool flag` records whether a view field is already referenced by a `CompositeTableField`, found through the `ReferenceEquals` search. The nearby comment explains the idea, but `if (!flag)` still reads poorly.

I'll rename `obj` to `adoConnection` and `flag` to `alreadyMapped`. These are pure local renames. `adoConnection` has to stay typed as `object`, because `PromptEdit` takes a `ref object`, and both call sites must be updated along with the assignment and the `IConnection` cast. `alreadyMapped` has to change at its declaration, at the assignment inside the loop before `break`, and in the negated check that guards creating a new `CompositeTableField`. I'll leave the surrounding logic alone: the retry after clearing `ConnectionString`, the hidden-related-field filter and the search loop all stay as they are. Neither new name clashes with anything in scope. `connection` and `this.connection` are already used nearby, so I'm avoiding that name for the ADO object.

Another designer file gets the same treatment in the same pass. There, `a1` and `a2` become `tableNames` and `dataSetDefNames` before they are passed to `ShowLists`. No tests are needed beyond making sure the build succeeds. If anything is worth pinning down, it is that mapping fields into a composite table still adds only the unmapped, non-hidden view fields.